When the INI list names as many company files as the arrays have slots (for example 20 files with 20-slot arrays), tokenizing the list throws IndexOutOfRangeException and the files are never listed. A full list should work, with every named file shown.

TokenizeINIList splits the pipe-separated list and walks every resulting element, writing the name and full path at index i and then incrementing it. Because the list ends with a separator, "a.qbw|b.qbw|" yields "a.qbw", "b.qbw" and a trailing "". The loop still stores that empty element, so N files need N+1 slots. The return of i - 1 hides this in the count but not in the writes, so a 21st store into a 20-slot array throws. An empty string splits into a single "", which is likewise stored and then discounted.

I'll shrink the split result by one element before the loop, so the trailing element is neither stored nor counted, and return i directly. Trimming first is simpler than guarding each write or skipping empty names inside the loop, and it keeps the count identical to what callers get now. The empty string becomes a zero-length array and still returns 0. I'll reword the summary and the return comment to match. A test should create exactly 20 company files, write them to the INI, and check that the list box shows all 20 names.